The MIDI playback is unreliable. On stereo output the synthesizer's mono samples are copied straight into the interleaved output buffer, and the output buffer size is not tied to the synthesizer's buffer, so the sound comes out wrong or the copy runs past the end. Key presses made while audio is being rendered can be lost or corrupt the queue. When a debug overlay already exists, it is never initialised. Stopping a recording can keep scanning afterwards. Playback should sound right on any channel count, key presses should always play, and an existing overlay should be initialised.

Right now the setup sets BUFFER_SIZE to 512 and calls AudioSettings.Reset with the configuration it read, unchanged. So the DSP buffer is whatever the platform picked. Meanwhile sampleBuffer is sized to midiStreamSynthesizer.BufferSize, and the synthesizer is mono (one channel). OnAudioFilterRead then writes data[i] = sampleBuffer[i] * gain for every i up to data.Length. data is interleaved across channels, so on stereo each mono sample lands on only one side, the output plays at the wrong rate, and whenever data.Length is larger than the synthesizer buffer the index runs past its end.

I will make the two sizes agree at the source by setting audioConfig.dspBufferSize to BUFFER_SIZE before the reset. Then I will read sampleBuffer[i / channels], so each mono sample goes to every channel of its frame. I could size sampleBuffer from data.Length instead, but that would not keep the synthesizer's block length in step with the audio callback. Matching the DSP size is the direct fix. I still need to check whether the platform actually honours the requested dspBufferSize. If it rounds the value, i / channels could again go past the buffer.

chordIndexes is written by OnKeyPress on the main thread and drained in OnAudioFilterRead on the audio thread. The teardown that disposes the synthesizer also clears it. None of this is synchronised. I will lock on chordIndexes at all three sites, and the drain loop will hold the lock while it runs. C# locks can be re-entered by the same thread, so if PlayKeyNotes leads back into code that takes the same lock, that is fine on the audio thread. The cost is that a key press briefly waits for the drain to finish.

There are two smaller issues. When a DebugShow already exists, debugShow still points at the prefab, so Init is called on the prefab and not on the live overlay. I will assign the found object's gameObject to it. In the recording stop path, break only leaves the innermost loop, so the scan probably keeps going and could stop more sounds or call CheckForChordFinished again. Using return ends the method after the first stop. Tests should cover these cases: stereo output carries the same sample on both channels with no index error; a burst of key presses during playback all sound; an existing overlay receives Init; and stopping a recording triggers CheckForChordFinished only once.